In the forgot-password handler, the local variable that holds the user's stored password is named as if it held a phone number. This misleads anyone reading or changing the code. The names should reflect what the values actually are, and the behaviour should stay the same.

Today the handler declares strPhNo and fills it from the "password" column of dtUserInfo's first row. It then passes it into the "Your Password is " message sent through sendMail to the address from "email_id". The name is simply wrong for its contents, probably left over from copied code. A reader could easily assume a phone number is being mailed. I'll rename it to strPassword at its declaration and at both uses. This is a pure rename, so the null initialisation, the retVal check and the lblMsg text stay as they are.

The same kind of misleading names exist elsewhere. Examples are cstTimeZone for India Standard Time, list_contVacine for name lists, and lUsrId in a generic id helper. I'm cleaning those up alongside this. The main risk is missing a use, which the compiler would catch. A test only needs to confirm that the sent mail body and the success message do not change.